IHRMSettings has no check that it survives an XML save and load. We want to confirm that the admin password and the ordered function list come back intact. AdminUser should stay "Administrator" and never be taken from the file, because settings are persisted this way.

Right now AdminSetting sets AdminUser to "Administrator" in its constructor and gives the property a private setter. Its comment says XmlSerializer skips properties without a public setter. The serializer's handling of a public getter with a private setter is probably not something to lean on. Depending on the runtime, it may be skipped quietly or cause trouble when the serializer is built. I'd rather mark AdminUser with XmlIgnore so the intent is explicit. Then it never appears in the XML, and a loaded object always keeps the constructor's value. I'll update the comment to say that. Making the setter public is the wrong choice, since edited XML could then rename the admin user.

The test builds settings with a password and two FunctionItems, PAY0301/Payslip and TS0101/Timesheet. It runs them through the existing RoundTrip helper. It checks that the password comes back, that AdminUser is still "Administrator", and that the codes and contents return in the same order. I'll add the same round trip to the console demo so it prints the user, password and function codes.